While the mouse or finger is held, the eye should slide toward the pointer until it reaches the edge of its allowed box. Today it barely moves, or heads the wrong way, especially when the eye sits inside a parent. The eye should track the touch on screen.

Right now the direction comes from ScreenToWorldPoint(Input.mousePosition) minus transform.localPosition, normalized as a full 3D vector. That has two faults. First, it subtracts a local position from a world point, so any parent offset or scale skews the direction. Second, the world point carries the camera's depth, so the z difference probably dominates the vector. After normalizing, the x and y parts end up small, and the step never reaches the clamp box that m_MinX, m_MaxX, m_MinY and m_MaxY define.

I'll subtract transform.position instead, so both points are in world space. Then I cast the difference to Vector2 before normalizing, so the unit step lies only in the screen plane and p adds nothing to z. I keep adding p to localPosition and clamping x and y, so the box still caps the offset, e.g. a radius of 0.2 caps it at 0.2. The comment should say the unit step is in the screen plane. If the pointer sits exactly on the eye, the normalized zero vector gives no movement, which is fine. A test should put the eye under an offset parent with a perspective-style camera depth, hold a tap to one side, and assert that x reaches the clamp limit while z is unchanged.